When a photographed stamp sits in a row of the stamp card that the scroll has not kept its own view for, pressing it goes wrong. The card's scroll pools only a few row views and reuses them as it moves. The code that finds the row to press assumes one view per row, so it either indexes past the end or presses the wrong row. For example, a card of 13 stamps where the matching stamp is last in the third row, shown by a scroll one row high, should show that stamp pressed. The count should read "1 / 13", and the talk should go on normally.

In EntryPushStamp, the code finds the stamp's index i in the list that GetStampList returns. It then calls Resize on rscrV or rscrV_GPS, passing the stamp's row, i / CellsInLine. After that it takes the row view as LineViews[i / CellsInLine] or LineViewsGPS[i / CellsInLine]. Those lists are filled by OnStartItem and OnStartItem_GPS in creation order. A ReuseScroll creates only as many views as fit the viewport plus its spare rows, and then recycles them for other rows. So the list position equals the row index only while every row has its own view. Past the pool, the lookup goes out of range or lands on a view now showing a different row.

I don't want to force the scroll to create a view per row, because that defeats the pooling. Instead, each row view records the offset it was last given. I'll add a StartIdx that both Setup and Refresh set. Then the lookup finds the view whose StartIdx equals i / CellsInLine * CellsInLine, the first stamp index of the row. This relies on Resize having already refreshed a pooled view to show the target row. That is probably true, since Resize scrolls to that row, but I should confirm it refreshes synchronously. If the id is missing, i ends at Length and names no stamp. Find then returns null, or the last row's view if that row is short, so the row lookup or the press can fail. I'll note that in the comment rather than hide it. The doc comment on OnStartItem also needs to say the views are pooled.

The test adds 12 events by cloning the ARTalkEvent entry, so Pixie's stamp (id 1) ends up last of 13. It shrinks the card's viewport to one row 100 high and sets extraNum to 0 so there is no spare row. Then it runs the flower photo through the talk and asserts three things: "1 / 13" shows, IsTalkFlg(1) is set, and button_next is offered.